In the track scene, the ships' own systems don't behave as a player meets them. Fired rockets can fly straight through a ship without hitting it. A mine lying on the track never catches a ship hovering over it. A smokescreen's cloud swallows the ship that just dropped it. On top of that, every sound plays at full volume, so engine, wind, brakes and the computers' effect sounds drown out everything else. I want weapons that hit what they should and spare the user, and a sound mix that starts at sensible levels, so a race plays and can be tested as intended.

Right now the ship builder makes most of its AudioSources through a Sound helper that takes only a name and a parent, so each one keeps its default volume. That covers shipSounds, wind, barrierSound and the hold-shield sound. The brake sound comes from control.brakeSound and is also left as it is. The computers' dust, boostFlame and steamSucker emitters each get a bare AudioSource too. Probably the effects script scales some of these at runtime, but it starts from whatever level the builder set. With everything at full level together, the mix is too loud.

I'll give Sound an optional volume that defaults to 1, so existing callers like barrierSound and holdShieldSound stay exactly as they are. Only the callers that need a different level pass one. shipSounds starts at 0.7, and wind starts at 0 on the assumption that effects brings it up with speed. The brakes and the three computer emitter sounds go to 0.75. Keeping one helper with a default is tidier than setting volume after each call. Where the source isn't made through Sound, as with the brakes and the emitters, I'll set the volume directly. The scene's music also needs lowering, to 0.4, which is a separate edit in the scene builder.

The weapons are a collider problem. The rocket gets a trigger BoxCollider at the default size, presumably a unit cube. At 250 units a second it can cross a ship's width between two physics steps and never overlap it. I could switch on continuous collision detection or raycast ahead in the Rocket script. Lengthening the box along its flight axis to 1×1×4 fixes it where the prefab is built and leaves the script alone. The mine has the same default box while lying on the track, but ships hover about 2 above it, so the box has to reach up. A 3×4×3 box does that. The smoke bomb's box is 20 by 6 by 20. Dropped 5 behind the ship, it is long enough along the track to cover the dropper itself. Keeping it 20 across and 6 high but cutting it to 4 along the track keeps it across the road and clear of that ship.

The edge cases to keep in mind are these. A shorter smoke box must still be hit by ships following behind, which it should be since it spans the track. The taller mine box must not catch ships in the next lane over, and its 3-unit footprint keeps it narrow. The longer rocket box has to stay narrow, so the five-rocket spread doesn't hit the ship that fires it.

A test should race the player alone and fire a missile, checking that five rockets fly 2 above the track and blow up on the far wall. It should check that the mine and the smokescreen land 5 behind the ship, and that no script throws. For that I'll move the race helpers from the race tests into the shared Run class so both test classes can use them.